When a place-object puzzle's correct orientation is given with a negative angle, such as -90 degrees, the puzzle never completes, even with the object correctly placed. An orientation of -90 should count as equal to 270. Only then can level designers write angles either way and have the puzzle solve.

The placement check in ActionPlacesObjectAtCorrectLocationComponent subtracts the object's rotation.eulerAngles from correctOrientation, component by component, and takes the magnitude. Unity reads Euler angles back in the 0–360 range, so a target of -90 on z is compared against 270, giving a distance of 360. That never passes the tolerance. Wrapping each component by hand would work, but Euler triples are not unique, and two different triples can describe the same rotation. I'd rather compare the rotations themselves with Quaternion.Angle against the target rotation. That measure is in degrees and ignores how the angle is written. I still need to check that `angle` is built from correctOrientation in that scope, and that whatever threshold angleDistance is tested against still makes sense for a single angle instead of a vector magnitude.

The test should set the "01_08_cellier_E05" orientation to (0, 0, -90) and act with the Candle possessed. It should then check that the puzzle solves within the time limit, the candle lands at (4, -1, -4), nothing is left possessed, and the engine logs no errors.